The folder watching for sync tasks misbehaves in three ways. When watchers are rebuilt, the old ones keep firing rename events and are never released. A task whose left path is shorter than two characters can crash the watcher setup. Renames inside subfolders can be reported with a wrong path. All three should be fixed so that real-time sync stays reliable after settings change.

When the watcher list is rebuilt, the loop over fsWatchers unsubscribes the Changed, Created and Deleted handlers before clearing the list. It leaves the Renamed subscription to fileSystemWatcher_Renamed in place and never disposes the watcher. Each rebuild therefore leaves stale watchers that can still raise rename events and keep their OS handles. I unsubscribe Renamed as well and call Dispose on each watcher before Clear. Unsubscribing alone would silence it but would still leak the handle. Separately, the check that skips UNC paths uses pathLeft.Substring(0, 2), which throws on a path shorter than two characters. StartsWith(@"\\") gives the same answer for normal paths and simply returns false for short ones.

In fileSystemWatcher_Renamed, the event args are rebuilt from Path.GetDirectoryName(e.FullPath) plus e.Name. With subdirectory watching, e.Name is relative to the watched root and can contain a subfolder, so that combination probably doubles the subfolder part. Path.GetDirectoryName(e.FullPath) plus Path.GetFileName(e.FullPath) rebuilds exactly e.FullPath. Tests should cover three things: after a rebuild, a rename in a previously watched folder triggers nothing; a task with a one-character left path no longer throws; a rename inside a nested folder reaches the common handler with the correct full path.